The options menu has three annoyances. The stats overlay shows Power Time using only the hours part of the span, so anyone who has played past a full day sees a much smaller number than they have actually played. Moving the cursor or changing a value creates a fresh sound instance every time, and these pile up during fast scrolling. Stepping a player's control forward from keyboard can land on the mouse even when the other player already holds it, which stepping backward prevents. Power Time should show total hours, cursor sounds should stay cheap, and both directions should respect mouse ownership.

The stat strings are built once when the menu is created, and the Power Time line formats `currentTimeSpan.Hours` and `currentTimeSpan.Minutes`. `Hours` is only the hours component of a TimeSpan, so a span of one day and two hours prints as 2. The stats loader in another file is being changed at the same time to write `TotalHours` and to keep days as hours, so a reloaded span can now hold more than 24 hours. If the overlay keeps reading `Hours`, it would still drop the days that the save now keeps. I want to format `(int)currentTimeSpan.TotalHours` instead. The cast truncates the fractional hour, which is correct because the minutes come from their own field.

For sound, `SelectPreviousItem`, `SelectNextItem`, `SelectNextValue` and `SelectPreviousValue` each call `cursorSound.CreateInstance()`, set `IsLooped = false` and call `Play()`, and never keep or dispose the instance. The code comment explains the intent: quick repeats should overlap rather than restart one shared sound. `SoundEffect.Play()` already does that as a fire-and-forget call, and the framework probably pools and reuses those instances, so unmanaged instances are no longer created on every key press. `IsLooped` defaults to off for that path, so nothing is lost. A single cached instance would be the other obvious choice, but replaying it restarts the sound, which is exactly what the comment wants to avoid. The same switch is being made for the destruction and drill sounds in other files, which keeps the approach consistent. I'll rewrite the comment on the first call site so it still states the reason.

The control cycling in `SelectNextValue` runs GAMEPAD, then KEYBOARD, then MOUSE, then back to GAMEPAD for menu rows 0 and 1. The comment says plainly that, unlike stepping backward, this path does not check whether the other player holds the mouse, so two players can end up with the mouse. The fix sits in the KEYBOARD branch. If the other player's control is not `CONTROL_MOUSE`, move to the mouse as before. Otherwise wrap straight to `CONTROL_GAMEPAD`, which is the value after the mouse in the forward cycle. Player one checks `PlayerTwoControl`, and player two checks `PlayerOneControl`. The GAMEPAD and MOUSE branches stay as they are. Being on the mouse already means this player owns it, so leaving it needs no check. The comment above the switch needs rewording to say that forward now skips the mouse like backward does.

On edge cases: the skip only ever moves one step past the mouse, and gamepad can't conflict in this scheme, so there is no loop. If some other path leaves both players on the mouse, this change won't repair it. Forward from that state just goes to gamepad, as it did before.

The test should pin down the asymmetry that is being removed. Put player one on the mouse and player two on the gamepad. Stepping player two backward reaches keyboard, and stepping forward from keyboard must give gamepad, not mouse. The existing harness test already presses Left and checks for keyboard, so adding a Right press and asserting `CONTROL_GAMEPAD` covers it. I also need to check that the mouse is still reachable going forward when the other player is not on it.

The hours formatting and the sound calls are hard to assert in a unit test. For those I'd rely on reading the code and a quick manual check that fast scrolling still gives overlapping clicks.